The card-reading queue window is hard to follow because many of its local names and fields say nothing about what they hold. The NY reader field is just `reader`, next to `hsreader` and `yareader`. The delegate that reads the card is called `action`. The close helper takes a parameter named `v`, and the face-check outcome is also a `v`. The phone input window variable uses type-style capitalisation, and the face lookup result is named `name` even though it holds a whole entry. I want these renamed so the code reads clearly, and the redundant temporaries in the reader lambdas dropped. Behaviour must stay exactly the same.

Right now the window keeps three card reader fields. Two of them are prefixed by type, `hsreader` and `yareader`, while the Synjones one is a bare `reader`. The read routine builds a `Func<ReadIDCardModel>` named `action` for whichever `CardType` matches and sets `_cancelAction` to flip that reader's `IsCancel`. It then starts the delegate as a long-running task. Someone reading `action` next to `_cancelAction` could easily mix the two up. I'll rename the delegate `readCard` and the field `nyreader` so the three readers line up.

The HS and YA lambdas each declare `bool result = false`, assign it from `ReadCard`, and then copy it into `model.IsSuccess`. The NY lambda already assigns `model.IsSuccess` straight from the call. Folding the other two into that same direct form doesn't change the order of evaluation. `int.Parse(port)` is still evaluated as an argument before the call, and `IsCancel` is still read after it, so an invalid port throws the same way it did.

`CloseWindow(bool v=true)` stops the timer, sets `DialogResult` to `v` only when it isn't already set, then invokes the cancel action. The parameter is really the dialog result, so I'll call it `dialogResult` and keep the default of true. Callers pass it positionally, so renaming the parameter is harmless. Still, I should search the project for any named-argument call `CloseWindow(v: ...)`. The method is private, so that search stays inside this class.

In the flow after reading, the local `bool v` records whether the face comparison passed. It becomes `passed`, and it is still handed to `CloseWindow`. I'm not touching the fact that `CloseWindow(true)` is also called unconditionally afterwards. That's outside a naming cleanup, and the guard on `DialogResult` means the first value wins anyway. `PhoneWindow` becomes `phoneWindow` to follow local naming conventions.

The face lookup stores `facewin.FaceResult` in a dynamic called `name` and then reads `name.name` and `name.idNo`. Those reads resolve at runtime on the object, not on the variable, so renaming the variable to `face` only changes the identifier. The property names `name` and `idNo` must stay exactly as they are. The comment already explains that a bool means no match, and the check `!(face is bool)` stays as it is.

There's nothing else to update outside this class, since every renamed item is private or local. A test can't see names, so the checks should pin behaviour. For NY, HS and YA card types, the model's `IsSuccess`, `Data`, `Message` and `IsCancel` should reflect the reader's return value and cancel state. Cancelling through `_cancelAction` should still set the right reader's flag. `CloseWindow` should leave an already-set `DialogResult` alone and apply the argument otherwise. A face result that is a bool should not populate `PersonName`.